The fade to black at the end of the last-tiles scene does not fade gradually: mid-fade, the credit tile is not darkened partway. The overlay should go smoothly from transparent to opaque black over the 600 ms. A test should catch a broken fade, not only the all-black end.

The fade overlay stores the result of Linear.EaseInOut in a var, so col is probably a float. Math.Max(0, col) keeps it a float, and new Color(col, col, col, 255-col) then probably picks the float constructor. That constructor treats its arguments as 0 to 1, not 0 to 255, so any value above 1 saturates. The overlay stays blown out for most of the 600 ms and only reaches black at the very end. The comment beside it clearly assumes 0 to 255 byte values. Casting the eased value to int makes the existing code mean what the comment says. Dividing by 255 and keeping floats would also work, but would clash with that comment and the alpha expression. The clamp still has to handle negative values once the easing overshoots.

The existing test only checks fixed colours at early frames and an all-black final frame, so a fade that jumps straight to black passes. I'll also capture pixels at frame 594, which I take to be roughly 300 ms into the fade. At that frame I'll assert that the blue channel of the credit tile's sample lies between 1 and 225. That means it is darker than the 226 checked at frame 250, but not yet zero.